In the routine that syncs DCOM configuration data from the D-COM gateway main PC, the local variables are named after vouchers, as in voucherDcData and voucherGetDcDataRet. The block fetches SYNC_DCOMMainPC_TYPE.DCOMCfgData, not voucher data. The names mislead anyone reading or maintaining the sync logic and make it look like a copy-paste mistake. The variables should be named for the DCOM configuration data they hold. Behaviour, log messages and control flow must stay exactly the same.

This block calls r_service.SyncDCOMMainPC_GetData with SYNC_DCOMMainPC_TYPE.DCOMCfgData and tmpinfo.BizName. It stores the output object in voucherDcData and the return code in voucherGetDcDataRet. If the result is not RetOK, it logs an error and returns. If the object is null, it returns. Otherwise it casts the object to EtySyncDCOMMainPC_DCOMCfgData and branches on BizName, for example "DcomCfg_LSNum_Type", which sets ZJSXLSNum. Nothing here involves vouchers. The names were probably carried over from a similar voucher-sync block, and they make readers wonder whether the wrong data type is being fetched.

The fix is a pure rename. The object becomes dcomCfgDcData and the return code becomes dcomCfgGetDcDataRet, matching the existing dcomCfgData. I am keeping the "DcData" / "GetDcDataRet" suffixes so the naming stays parallel with the other sync blocks and the change stays minimal. I am not restructuring the repeated fetch-check-cast pattern into a helper. That would touch other blocks and risk behaviour changes in a change meant to clarify names only.

Both variables are locals declared in this block, so every use sits inside it. They appear in the out argument, the RetOK comparison, the null check, and the as-cast. I need to rename all of these consistently and make sure no other voucher-named local in this scope collides or shadows them. The log strings and return paths stay untouched. No test pins behaviour here beyond the existing sync behaviour. A successful compile plus an unchanged DCOM config sync, including the LSNum case, is enough to confirm.